The team-select test in the menu suite covers only the refusal: when the totos stand on a bad split, "Set Teams" keeps the game on the mode menu and makes no teams. It never checks the success case. When the sides are valid, proceeding should build the teams from the side each toto stands on and move on to the level select. That is the step that decides who plays with whom, so it needs a test. Scene pieces that several test classes need should be shared rather than copied into each test.

Right now the team-select test boots the "UI" scene with two frames. It builds the game-mode menu inline through a private Mode helper that makes each panel with its sprites and locks, and adds the team backdrop. The test then walks the totos around and ends on the rejection: it calls gotoLevelSelectFromMode, checks that sc_modeSelect is still shown, and checks that PlayerManager.teams is empty. Nothing tests what happens when the sides are acceptable, so the step that turns the totos' positions into teams is untested.

To test the success path, the level-select screen has to exist, because proceeding shows sc_levelSelect and runs its onShowLevelSelect reaction. MenuTests3 already builds that screen inline: the carousel, its thumbnail asset, the pooled CarousselComplementItem resource, the arrow pads and the settings containers. It also registers achievements by calling FPI's private setAchievements. I will not copy all of that a second time. I plan to move it into a shared static Menus class next to Matches, with three builders. ModeMenu takes over the current Mode helper and backdrop. LevelSelect builds the level-select screen. Achievements wipes the missions pref, resets MissionMaster and re-registers the achievements. MenuTests3 will call these builders instead of its inline code. DebriefTests also needs the mode menu, because the tournament's end returns to it, so ModeMenu needs to live somewhere every test class can reach.

The level-select objects are created at the root rather than under the "UI" object. That keeps UI.begin from initing the settings items, which matches how MenuTests3 builds them. Achievements has to run after Boot, because it invokes a method on FPI.instance, which only exists once the boot has run. Without it, the level select probably has no progress to show for the achievements that open levels. Shared statics also leak between tests. The Matches reset probably needs to clear FPI.unlockShow so that an unlock left queued by one test cannot show in the next.

Timing matters as well. The carousel makes its thumbnails in its second frame, so with only two boot frames they could be missing when the page is first shown. Boot will run three frames, and its comment will say why. Other tests that use this Boot only get one more idle frame, which should be harmless, but it is worth a quick check.

For the new scenario I reuse the state the test leaves behind after the rejection. Red walks right again for 40 frames with blue holding still, then both stop for 30 frames so they come to rest. After that, gotoLevelSelectFromMode is called again. This exercises the same entry point as the rejection, so the only difference between the two cases is where the totos stand.

The test should pin down that there are exactly two teams. Team 0 should hold only player 1's PlayerInfo and team 1 only player 2's, both looked up through getPlayerInfoFromPlayer, so the order and membership come from the sides and not from whatever order the players were added in. sc_levelSelect should be shown, sc_modeSelect should be hidden, and Host.errors should stay empty, so any exception thrown while the level select builds its carousel fails the test too.